Working from the favorites list or from search results is very slow when the category table is large. The step that picks the shown rows out of the full category table takes far longer as either list grows, because every category row is checked against every shown row. It should take about the same time as loading the category, and it should give exactly the same rows as now. A row counts as shown when its record number matches, or, without a record number, when its manufacturer, catalog number and assembly code match.

Today, after loading the whole category into `full`, the method filters its rows in one of two ways when a favorites table or a search view is given. With a favorites table, each row of `full` is checked against every favorites row through `SameRow`. With a search view, each row is checked against every row behind a `DataRowView`, again through `SameRow`. `SameRow` compares record numbers when both tables have `RECNUM_COLUMN` and the category row's value is not DBNull. Otherwise it builds a `CatalogItemID` from the other row and calls `IsItemRow`. So the cost is category size times shown-row count, and each item comparison builds a new ID object. That pairwise pattern is the cause of the slowdown.

Rather than tuning the pairwise check, I want to reduce each row to a single key string and compare keys through a set. `RowKey` returns the record number text when the row's own table has that column and the value is not DBNull. Otherwise it joins manufacturer, catalog and assembly code with a newline, so that neighbouring fields cannot run together into a false match. Because favorites and search results both feed the same set, the two branches merge into one. The set is built once from the shown rows, and each category row then needs one lookup. The `subQuery` and default branches stay as they are.

The edge cases need care. The set compares with `StringComparer.OrdinalIgnoreCase`, so the item key matches regardless of case. I should confirm that this agrees with how `IsItemRow` compares, since it stays in the file for other callers. Record numbers were compared exactly before, but they are probably numeric, so ignoring case changes nothing there. One difference is real. `SameRow` fell back to item columns when either table lacked the record number column. `RowKey` decides for each row on its own, so a favorites table without that column, matched against a category that has it, would no longer match. I need to check that favorites and search rows carry the record number whenever the category does.

Tests should cover several cases. A favorites table matched by record number. A search view given as `DataRowView`s. Rows with a DBNull record number, matched on item columns in different letter case. Fields whose joined values would collide without the separator. The result should equal what the pairwise version returns, and a large category should no longer take time in proportion to the number of shown rows.